Social operations that look up a body by social type do nothing for Contact or Teammate entries. The lookup only finds Friend, Enemy and the other handled types, so contacts and teammates can't be acted on. The lookup should resolve those two types against their own lists as well.

Right now the switch on social_type in SocialManager sets target_list and target_socialbody_type for Friend, Enemy, Apply and possibly other cases. Contact and Teammate have no case, and the comment above the switch says so. For those two types target_list stays null, the same as for an unknown type, so whatever follows probably finds nothing and bails out. The contacts and teammates collections probably already exist on the class, since the new cases will refer to them. That makes the gap a missing mapping rather than missing data.

The fix is to add one case for each type, matching the existing Friend and Enemy blocks. Each points target_list at the right collection, sets target_socialbody_type, and breaks. I also trim the comment so it only covers unknown types. A test should check that Contact and Teammate lookups now find bodies in their own lists, and that an unknown type still leaves target_list null.